The page screen base control loads its cream background image from a file and never releases it. When the screen is disposed, the image stays in memory and the file handle stays open. Screens get created and closed often, so resources leak and the image file stays locked. Disposing the screen should release the image.

Right now InitializeComponent assigns the result of Image.FromFile on PageScreenBaseSetting.Default.bg_ScreenCreamImagePath straight to BackgroundImage. Dispose only cleans up the components container, and the image never goes into that container. So the Image is left for the finalizer, and FromFile keeps the file locked until then. I could dispose BackgroundImage directly in Dispose. But a subclass or caller may have swapped BackgroundImage for an image it owns, and disposing that one would be wrong. So I keep the loaded image in a private bgImage field, set BackgroundImage from that field, and in Dispose(bool) dispose only bgImage and only when disposing is true. Then I null the field so a second Dispose call does nothing.

The TorneBex PageScreenBase has the same pattern, so it gets the same fix. A test should create and dispose the screen, then check that the image file can be opened for exclusive write. It should also check that calling Dispose twice does not throw.